When the market is closed, each round still builds the live round data, fetches candles for the watched and held symbols, updates the symbol refresh time and clears caches before it notices the market is closed and falls back to a monitor round. That is wasted work against the data source for a round that will not trade. Closed-market rounds should skip all of that and only monitor held positions on the candles already stored.

Right now the round, after reconciling live orders and seeding the session start and regime universe, creates liveRoundData, builds the fetch list from the watched symbols plus the monitor symbols of held positions, and probably loads their candles. It then sets lastSymbolRefresh, calls ClearCaches and increments iteration. Only after all of that does it call IsMarketClosedNowAsync and, if closed, run RunMonitorRoundAsync, log the result, set StatusType.MarketClosed and return TradingRoundResult.Skipped. So every closed-market round pays for a full data refresh it does not need. The monitor round only handles exits of held positions and can work on the stored candles.

I'll move the closed-market check up to just after the regime universe setup and before the liveRoundData creation, keeping the same monitor call, log, status and return. I'd rather move the existing check than add a second guard or a flag, so there is one exit point for closed markets. Side effects to check: lastSymbolRefresh no longer advances while closed, so the first open round probably refreshes symbols right away, which is what we want. ClearCaches no longer runs, so the monitor round sees the caches from the last refresh, which it needs if it uses stored candles. iteration is no longer incremented before the log, so the logged round number stays the same across closed rounds; that needs a look. A test should pin down that no candle fetch or liveRoundData creation happens when the market is closed, and that the monitor round still runs and the result is Skipped.